When a table definition enumeration reports a table as deleted, the data collector still waits for a definition reply for it. No request is ever sent for a deleted table, so that reply never comes. A notification that only drops tables then never marks the station defined, and listeners on OnStationDefined never hear about it. The station should be marked defined once every definition actually requested has arrived, and deleted tables should simply be dropped.

Today readTableDefinitions reads the table count and adds it to numDefinedTablesCompleted before the loop. Inside the loop, though, ExtendedTableDefinitionGetCmd is only called when UpdateTableList returns a table and the change is not TableDeleted. The expected count therefore includes tables that get no request: deleted ones, and any for which UpdateTableList returns null. The zero check after the loop only fires when the message announced no tables at all. So a notification carrying just a deleted table leaves the station waiting for an acknowledgement that will never come.

The expectation has to follow the requests actually sent, so I will increment numDefinedTablesCompleted inside the loop, right beside the ExtendedTableDefinitionGetCmd call. The zero check then means "nothing was requested", which covers both an empty enumeration and one made only of deletions. That matches the only way an acknowledgement can arrive. Subtracting deletions afterwards would also work but is easier to get wrong, and it would not cover the null-table case. The field comment and the two inline comments need rewording to say "definitions requested". I probably also need to check how the code comparing numDefinedTables with this counter, and any reset of it, behaves across repeated enumerations. The test should define the station once, trigger a fresh enumeration so it is defined again, then send a notification holding only a deleted "Data" table. It should assert that the station is defined a third time immediately and that GetTable("Data") returns null.